Pages loaded in the app's web view cannot pick files. When a page, such as the goods publish page, offers a file or photo upload, tapping it does nothing, because the web view never opens a chooser. Users need to pick a photo from the device and have the chosen file handed back to the page so uploads work.

Right now the web view setup installs a plain WebChromeClient, and its default OnShowFileChooser does not open any picker, so a file input on the page is inert. I need a chrome client that overrides OnShowFileChooser. It keeps the IValueCallback in StaticClass.systemChooseFileNew and starts the intent from fileChooserParams.CreateIntent() wrapped in a chooser titled "选择图片". I start it with StartActivityForResult on the activity passed into the setup, using StaticClass.systemChooseFileResultCode, and return true so the web view waits for the callback. The client is a private nested class that keeps a reference to that activity.

One edge case is a second request while an earlier callback is still pending. The WebView expects each callback to be answered exactly once, so I answer the old one with null before storing the new one. The activity's OnActivityResult still needs a look: it has to answer the stored callback, with null on cancel, and clear it. A test should show that a chosen photo reaches the page as a shrunk jpeg file under GarvaTra/Temp.